Several methods of the dataset class are hard to read and review because their local variables carry opaque numbered names such as `_local136` or `_local182`. These methods are the lookup-field calculation, `CheckFieldCompatibility`, `DataConvert`, `DataEvent`, the bookmark-validity check and one exception handler. A reader has to trace every use to learn what each name means, for example a loop bound, a format string or a saved state. I want these locals to have descriptive names so the code explains itself. Behaviour, error messages and loop semantics must stay exactly the same.

The affected methods work today, but their locals tell the reader nothing. In the bookmark check, `_local134` just holds `this.State` for a three-way comparison. The lookup-field pass keeps `_local135` as a start value, `_local136` as an inclusive upper bound that is bumped by one, and `_local137` as the running index. The loop is a do/while that stops when the index equals the bumped bound. `DataConvert` uses the same shape twice for the var-bytes copy, with `_local182` as the bound and `_local184` or `_local185` as throwaway zero starts. `DataEvent` uses it again over `FDataSources`. In `CheckFieldCompatibility`, `_local138`, `_local139`, `_local141` and `_local142` are the format strings and argument arrays passed to `DatabaseErrorFmt`.

The need is readability only, so I want a pure rename plus the smallest simplifications that cannot change meaning. In each counted loop I drop the separate start variable and assign 0 straight to the index. It was only ever a zero literal copied into the index. Then I name the bound `UpperBound` and the index `FieldIndex` or `SourceIndex`, or keep `I` where `I` is already declared. I could turn these into plain for-loops, but I am leaving the do/while-with-guard form alone. Rewriting control flow makes the review harder than renaming, and the guard plus increment-then-compare pattern is easy to check line against line. Similarly, `_local140` is only the switch subject in `CheckFieldCompatibility`, so I switch on `Field.DataType` directly. That property is read once either way.

The other names follow what the values are. `_local179` holds the millisecond value before the finiteness check, so it becomes `MSecs`. `_local152` is the starting value of `SendEvent`, so it becomes `InitialSendEvent`. `_local155` becomes `FieldKind`, and the catch variable `_local177` becomes `E`. The error-argument locals become `TypeMismatchFmt`/`TypeMismatchArgs` and `SizeMismatchFmt`/`SizeMismatchArgs`. The message keys passed to `bft` and the array contents stay identical.

Name clashes are the main edge case. A local called `FieldKind` in `DataEvent` could shadow a dataset member of that name if one exists, so I need to check the class. The read itself goes through `((TField)...).FieldKind`, which is unaffected. I also need to confirm that no other `E`, `MSecs` or `UpperBound` is already declared in those method scopes. In `DataConvert`, `UpperBound` replaces a single method-level declaration, and both var-bytes branches assign it before use. That matches how `_local182` behaves today. `I` is already declared at method level and is reset to 0 in each branch.

The empty-collection and zero-length cases still need to hold. With zero fields, zero data sources or a zero `Length`, `UpperBound` is -1. The `UpperBound >= index` guard with the index at 0 is false, so the body never runs, exactly as now. With `Length` as a `ushort`, `(Length) - (1)` is still evaluated as int, so 0 yields -1 rather than wrapping. Nothing outside these methods refers to locals, so no other file should need edits.

Tests should pin down that behaviour is unchanged. Lookup fields should still be calculated for every field when not in internal-calc and not unidirectional. A type or size mismatch should still raise the same formatted message, with the display name and both type names or sizes in the same order. Var-bytes data should round-trip through `DataConvert` in both directions, including a zero-length value. A non-finite date-time conversion should still raise `OverflowException`. `DataEvent` should notify every data source once when sending is enabled and none when controls are disabled or the state is block-read.